In the opening sequence's slide transition code, the two locals that hold the names of the outgoing and incoming slide objects are called as if they were message text. They are really the names used to look up the sprite renderers for the crossfade. This is misleading to anyone reading the switch over _num. It is part of a wider naming tidy-up across the project, fixing misspellings and vague names. Behaviour must stay exactly the same.

The method in Opening_Update works in three steps. It switches on _num and assigns "op_1"/"op_2", "op_2"/"op_3" or "op_3"/"op_4" to messagePrev and messageAfter. It then passes those strings to Module_ThisGame.getSpriteRendererFromName to fill sprPrev and sprAfter, and caches their colors in colPrev and colAfter. Other branches return early, including the final step, which has no slide sprites to crossfade. Nothing ever shows these strings as a message. They are only GameObject names for slides, so "message" misdescribes them. I'll rename them to slideNamePrev and slideNameAfter. That keeps the Prev/After pairing consistent with sprPrev and colPrev.

This is a pure local rename inside one method. No signature, field or string literal changes, and the early-return paths are untouched. The same sweep fixes names elsewhere: getSpriteFromSigle becomes getSpriteFromSingle, isFaled becomes isFailed, rumia_BaloonObj becomes rumia_BalloonObj, and setStagePositon becomes setStagePosition. Those renames touch shared definitions, so every caller in the project still needs a check that it compiles. For this file, a test only needs to confirm that each _num case still resolves the same renderer pair and captures their starting colors.